When a duct network is built ending in a supply grille with a set airflow, only the grille reports that flow. The ducts feeding it, and their connectors, do not report it. When pipes are created at a given nominal size, their inner diameter stays at the type's default instead of matching that size. Schedules, sizing checks and anything reading flow or bore from these elements therefore get wrong numbers. Ducts should carry the airflow they deliver, and pipes should have an inner diameter that fits their size.

The existing network test already checks that the grille holds 150 L/s, that the ducts are joined to the elbow and grille, and that the second duct belongs to "Supply Air 1". It never asks what the ducts themselves carry. My guess is that the build path sets the terminal's flow and stops there, so RBS_DUCT_FLOW_PARAM on the ducts and Connector.Flow stay empty or at a default until something recalculates the system. I want both ducts to read 150 L/s, because the whole run carries the grille's air. I also want to check a connector on the first duct, the one joined only to the elbow, so the value is proven to reach upstream and not only the duct next to the grille. Checking the connector as well as the parameter matters because other tools read connector flow directly.

For pipes, Diameter already comes out at 50 mm. RBS_PIPE_INNER_DIAM_PARAM, though, probably still holds the type's default bore. I plan to derive the inner diameter from the requested size using a wall of 1 mm plus 4 % of the size. At 50 mm that gives a 3 mm wall and a 44 mm bore. The test pins that 44 mm on both pipes, to the same six-place tolerance as the other checks. Whether the setter needs the parameter unlocked, or a segment lookup first, still needs a look.